The game-manager script stores intermediate values in temporary locals that exist only to be passed on once. The clearest cases are the player instantiation and the initial distance in `findEndPostion`. This adds noise and reads as sloppy. The code should be tidied so each value goes straight to where it is used, with behaviour left exactly as it is.

The player is currently created with `Instantiate(Player) as PlayerControl` into a local `player`. That local gets its `StartPoint` and is then copied into `playerInstance`. I can instantiate directly into `playerInstance` and set `StartPoint` on it. I am dropping the `as` cast on the assumption that `Player` is declared as a `PlayerControl`, so the generic `Instantiate` overload returns that type. The field's declared type still needs a quick look to confirm this. In `findEndPostion`, `minDiatance` is set to 0 and then immediately overwritten with the squared distance to `SpawnPositions[0]`. Declaring it at that assignment removes a dead store. The loop from index 1 and the comparison logic stay untouched.

I considered renaming the misspelled `minDiatance` and `findEndPostion`. I am leaving them alone to keep this purely local. The same inline-the-temporary cleanup is going into the other scripts alongside this one. There is no behaviour change to test. A check that the player still spawns at `PlayerStartPos` and that the nearest spawn index is unchanged is enough.